The folding action handlers (collapse callees, fold selection, fold recursion) sit in a general actions namespace, apart from the performance snapshot views they work on. They should live with those performance views so that folding code and views are organised together. This also lets tests of the plain list and folding reach the handlers by a natural namespace, with behaviour unchanged.

FoldCalleesInPlainViewActionHandler is declared in JetBrains.dotTrace.Actions.Folding. It shows itself only when the current view is the plain view or the diff plain view and a focused node with data exists. It reads IsCollapsedNode from CurrentView<PlainView> to choose between "Collapse Callees" and "Uncollapse Callees", and Execute casts the snapshot view data to PlainView. I am moving it, together with FoldSelectionActionHandler and FoldRecursionActionHandler, into JetBrains.dotTrace.SnapShotViews.Performance.Actions.Folding. Inside that namespace the simple name PlainView probably resolves to the sibling namespace JetBrains.dotTrace.SnapShotViews.Performance.PlainView rather than the class. So every use has to become PlainView.PlainView: the typeof in the visibility check, the CurrentView type argument, and the cast in Execute. A using alias would also work, but the qualified name is short and makes clear which symbol is meant. DiffPlainView has no such clash, so it stays as written.

The using directives in the sibling handlers need tidying after the move. Any code that refers to the old namespace, including action registrations, probably needs a look too. A test should open a snapshot with recursion and show the plain list. It should check that the handler's Update makes it visible only on plain views. It should also check that the text flips from "Collapse Callees" to "Uncollapse Callees" after the action runs, which proves the type resolution still finds the real view class.